When a download fails early, for example because the server answers 404, the file that was already at the destination path is deleted. A previously good cached copy is lost over a failed request. A failed download should leave an existing file at the destination untouched.

The download method tracks success in `result`. In its finally block it deletes the file at `filePath` whenever `result` is false and the file exists. The comment there admits that this also removes a file that was at the path before the call. A failure that happens before the FileStream is opened therefore wipes a file this call never touched. A non-success status is probably such a failure. The cleanup is only needed once the stream has been opened, because opening it probably truncates or overwrites the existing file, and a partial file should not be left behind after that.

I'll add a `fileOpened` flag, set right after the FileStream is constructed, and require it in the delete condition. I choose this over checking the response status alone because it covers every early failure path. Failures after opening still delete the partial file as before. The comment needs updating to match. The test should run a local listener that returns 404 against a pre-written file, then assert that the download returns false and the file contents are unchanged.